The runspace-leak test ServerRunspaceOutlivesFailedSessionsAndAnotherUsersRebuild compares raw totals of local runspaces before and after. That total can pick up runspaces that other code or tests open or close at the same time, so the assertion is flaky. The test should count only runspaces created during the test and still check that exactly one (the snap-in runspace) stays.

Right now the test stores the count of local runspaces (those with no ConnectionInfo), calls Remote("exch-d"), and expects the count to be one higher. Any runspace that appears or goes away in the process during that window changes the total. That includes one from another test, from the host, or from the default runspace being created on demand. So an equality on totals tests the wrong thing. I want to look only at runspaces born after the test starts. Runspace Ids seem to keep climbing, so I take the maximum Id beforehand with Measure-Object. Afterwards I count local runspaces whose Id is above that mark and that are not [runspace]::DefaultRunspace, and I expect exactly 1.

The companion test that compares two back-to-back runspace totals has the same weakness. It needs the same pattern: mark the highest Id, run executePowershellCMD once, and expect zero new runspaces. One edge case to check is Setup.Store returning null if there are no runspaces. That would interpolate badly into the filter string, though in practice at least the store's own runspace probably exists.